When an attachment is copied into the target folder and a file with the same name already exists there from a different source, the copy is silently skipped. The folder then holds the other file, and the new attachment is lost. A differently sourced file with a clashing name should be kept alongside the existing one under a numbered name. Re-copying the same source should still do nothing.

Right now the loop builds fullFile from FilePath and item.FileName and checks File.Exists on that path. It copies item.FileFullName there, and to the temp folder, only when nothing exists. An existing file with the same name is left as is whatever its origin, so a second attachment named, say, a.doc from another folder never lands. I want to tell two cases apart. If the existing target is the source file itself, comparing Path.GetFullPath of both case-insensitively, skipping stays correct. Otherwise I probe for a free name by inserting "(n)" before the extension, with n starting at 1, and copy to that. Using File.Copy with overwrite would destroy the other file, so it isn't an option.

The existence check before copying then covers both paths. Note that fullFile now carries the chosen name, but the temp copy still uses the plain item.FileName with overwrite. I should check whether anything downstream reads fullFile. Tests should pin down three things: a clash from a different source yields "a(1).doc", then "a(2).doc"; re-running with the same source copies nothing; a name without an extension also works. I also need using System for StringComparison.